Saving fails, or goes wrong, when an image file name contains an apostrophe: replacing its page in the document mode section breaks. The pass over "Material" file paths can also skip entries or fail partway. Every page and every material item should be handled reliably.

When a page is replaced, the code finds old pages with the XPath "page[@filename='…']", putting the file name between single quotes. A name such as "O'Brien.tif" closes the literal early, so the expression is invalid and SelectNodes throws. XPath 1.0 has no escape, so I put the name between double quotes, as TmxImageWindow.getObjectData already does. A name that contains a double quote would still break. Handling both kinds of quote would need concat(), which I leave for later. A test should replace the page of an apostrophe-named file and check that exactly one page with that name remains.

The second spot enumerates saveNode.SelectNodes(...) directly. That list is probably evaluated lazily against the live document, and the loop body probably changes the document as it handles each filepath. That can skip nodes or make enumeration throw. Copying the results into a list first, with Cast and ToList (which needs System.Linq), fixes the set before any change. A test should use several Material items and confirm that each filepath is processed.